ResourceLabel has no test that pins down which language it renders in. It should show the text for its ResourceName in the current user's language, and fall back to showing the name itself when no text exists. Without a test, a regression here would go unnoticed.

ResourceLabel resolves its ResourceName to a localized string. The language probably comes from the user's setting, read through the users provider, with the anonymous user taking the site's language from general.config. That lookup needs a ContextData for the request. On the site the rewriter module creates it; a plain test render would not. So I render through ControlPage.RenderWith and pass a factory that calls ContextData.Create(HttpContext.Current), so each request gets its context the same way. The test joins the "Forum database" collection so the users provider reads the tests' own database.

The test renders two labels. "Save" should come out as <span>保存</span>, which pins both the language choice and the span markup. "Unknown" has no entry, so it should render <span>Unknown</span> and show the fallback. Rendering both in one page keeps the test to one request. The test needs extra usings for System.Web and PelraNex.